The loops that turn a DataTable into a delimited string in the LiquidityMasterViewStoreInDB page are written in a cluttered style, with `<= count - 1` bounds and heavily nested parentheses. They should read as plain, idiomatic C# so the method is easier to maintain, and the output must not change at all.

The method walks every row of `dt` and, inside each, every column up to `ncol`. It appends `rowsep` between rows, and it treats a column specially when it is the only one or the last one, appending just the cell's `ToString()` with no trailing separator. The bounds are written as `i <= dt.Rows.Count - 1` and `j <= ncol - 1`, and the test is `(ncol == 1) || (j == ncol - 1)` wrapped in redundant parentheses. All of this works, but it reads like mechanically converted code.

I'll change the bounds to `i < dt.Rows.Count` and `j < ncol` and drop the extra parentheses around the condition. For integers these forms are equivalent. When a count is zero, both forms run no iterations, because `-1` is still below `0`, so empty tables behave as before. Nothing else in the method or in any caller needs to change. A test should compare output before and after for an empty table, a single-column table and a multi-column, multi-row table.